The using block in this DataEntry.Control source file carries several directives for namespaces the file no longer needs. These include Database, Images, the wizard and image-capture wizard namespaces, Peripheral and its swipe readers, and Verify. The header should list only namespaces the file actually uses, so it is easier to read and does not tie the file to unrelated assemblies.

Right now the file imports ELBETO.AsureID.Database, ELBETO.AsureID.Images, ELBETO.AsureID.Data.DataView, ELBETO.AsureID.DataEntry.WizardPages, ELBETO.AsureID.DataEntry.Control.Wizards, ELBETO.AsureID.DataEntry.Control.ImageCaptureWizard, ELBETO.AsureID.Peripheral, ELBETO.AsureID.Peripheral.SwipeReaders and ELBETO.AsureID.Verify. I believe none of these are used in the body. The same cleanup is going through other DataEntry files, and some of them switch ELBETO.AsureID.AppData.DA to a using static. So several of these namespaces may be renamed or gone, and a stale directive would then stop the build. I'll remove only these nine. I'll keep ELBETO.AsureID.Data, AsureID.Wizards and the DevExpress imports, because the code still looks like it relies on them.

The risk is that a type I think is unused turns out to resolve through one of these namespaces. An example would be a swipe-reader or verify type referenced in a handler. I still need to check the whole file for such names. It also needs to be confirmed that no extension methods come from these namespaces. The check is a clean compile of the project with no new unresolved-type errors. Behaviour should not change.